In ShopItem.GenerateName, the local variable that holds the zero-padded level requirement is called nxtStr. The name does not say what it holds, which makes the sort-key logic harder to read. Give it a name that reflects its contents, with identical output.

GenerateName builds a sortable name. It turns m_LevelRequirement into a string and left-pads it with "0" while its length is under 4. It does the same for m_Cost, padding while under 6. It then returns m_kItemPrefix + "[" + level + " " + cost + " " + Title + "]". The level part sits in a variable called nxtStr. That name is unclear and reads like "next", so a reader has to trace back to see that it is the level requirement. Its sibling is already called costStr, so renaming it levelStr makes the pair consistent.

This is a pure local rename. The variable is declared and used only inside this method, so nothing else needs to change. The padding loops, the widths and the format string stay exactly the same, so the generated names and sort order do not change. Any existing test that checks GenerateName output, for example a level of 5 and cost of 120 giving "0005 000120", should still pass unchanged.